In UserConsent, the privacy policy link a player opens depends on each studio's position in the StudioPrivacyPolicy enum. If the enum is reordered or gets a new member, players can land on the wrong studio's policy. Each studio should always open its own policy page, no matter how the enum is ordered.

OpenLinks casts _policy to int and switches on 0 through 3, with a comment saying the cases follow the enum's ordinal values. That mapping works only while StudioPrivacyPolicy keeps Wacky, FunFilled, Prism and Ios in that order. Nothing enforces the order, so inserting or reordering a member quietly sends players to another studio's page. I will switch on the enum itself and label each case with its named member. The compiler then ties each URL to a studio by name. I will drop the comment because the case labels say the same thing.

The URLs and the default of string.Empty stay as they are. An unknown or new member still falls through with an empty url. How the code after the switch handles an empty url still needs a look. The enum's current member order should probably be checked once against the old numbers, so no studio's link moves as a side effect. A test should call OpenLinks with each member and check that it opens that studio's policy page, ideally in a way that still passes after the enum is reordered.